Two editing bugs in the Gecko browser extensions need fixing. Shrinking a selection toward its anchor moves the end point the wrong way. Typing at a line break with no previous sibling wipes out the parent element's content. The selection should shrink correctly, and the text should appear before the break without touching existing content.

When a selection shrinks and `(endPointOffset - delta) >= anchorOffset` holds, the code calls `MoveSelectionEndPoint` with `delta - (endPointOffset - anchorOffset)`. That is exactly the negation of the intended amount, `(endPointOffset - anchorOffset) - delta`, so the end point moves the opposite way. I will flip the sign and leave the condition as it is. A test should start with the end point after the anchor, shrink it by less than the gap, and check the resulting selection length.

In `InsertText`, inserting at offset 0 of a br element that has no previous sibling sets `node` to `element.Parent`. Later code sets `TextContent` on that node, and the comment there says this replaces all of the element's children. So the br and its siblings are lost. Instead of retargeting to the parent, I will create a text node with `browser.Document.CreateTextNode(text)` and insert it before the br, then return early. A test should insert at a lone leading br and confirm the br and its siblings survive, with the text placed before it.